Material properties of the Range type in bundled prefab material settings are silently ignored when materials are applied. Only Color, Float, Texture and texture offset/scale properties take effect. Range values set in the settings should be applied to the material like any other property.

The loop over m.materialProperties switches on prop.type and calls the matching setter on mat: SetColor for Color, SetFloat for Float, SetTexture for Texture, and SetTextureOffset and SetTextureScale for the vector-based types. PropType.Range has no case, so it falls through and nothing happens. The comment above the switch even says so. A user who configures a Range property sees it dropped with no warning.

A Range property is a float with bounds that only matter in the editor. It is stored in floatValue, so I'm adding a Range case that calls mat.SetFloat(prop.name, prop.floatValue), exactly like Float, and rewriting the comment to say that. I'm not clamping here because the settings class probably does not carry the min and max. Whether the editor writes Range values into floatValue still needs a look. A test should check that a Range entry changes the material's float, and that Float behaves as before.